When the client hits a service failure, it shows "An error occured while communicating with the server." and always restarts the page, cleaning up the session first. The user has no way to stay where they are. The user should be able to choose: OK restarts as it does today, and Cancel dismisses the error and leaves the page and session untouched. This gives users control over losing their current view.

Today a failed service call shows the error message and then unconditionally runs the cleanup script, which points cleanUpFrame at Cleanup.aspx with the session ID. It then navigates back to Atlantas.aspx?lang=en-US. The existing test pins exactly that: one message, one eval, one navigation. The error dialog is probably shown as a plain notification whose result is ignored. The fix is to show it with OK and Cancel buttons and only run the cleanup and navigation when the result is OK. I branch on the dialog's MessageBoxResult rather than adding a separate confirmation step, so the user still sees a single prompt with the same text.

The test host also has to change. Right now it records messages, evals and navigations, so it needs a way to script the answer a message box returns. I'll give it a settable NextMessageBoxResult that the fake dialog hands back. The test becomes a theory over OK and Cancel. Both cases must still record the same error message. OK must produce the cleanup eval and the navigation. Cancel must produce no evals and no navigations. In both cases the application must still be running afterwards, which the host should expose as IsRunning. That last check catches a Cancel path that shuts the app down or throws.